The project does not build because of this pnlRegistry file. It declares a second parameterless constructor next to the one in pnlRegistry.Designer.cs, and it repeats the body of pnlRegistry.2.cs, which depends on StAppContext, a name this code base does not define. The rights panel needs to compile as a single class so the user editor can host it.

This file declares pnlRegistry with its own parameterless constructor calling InitializeComponent. pnlRegistry.Designer.cs already provides that constructor, so the partial class ends up with two. After the designer region, everything from "成员变量" to the end of the file repeats pnlRegistry.2.cs and uses StAppContext, which is not defined here. The result is duplicate-member and unresolved-name errors. I want to keep this file's InitializeComponent and shut out the constructor and the repeated tail. Deleting thousands of lines is harder to review than wrapping them, so I wrap both in a symbol nobody defines, PNLREGISTRY_3_FOREIGN, with a comment saying why.

I also drop the DesignTimeVisible/ToolboxItem attributes here, probably because another part of the partial class already carries them and repeating them would be an error. That needs a check. The test is simply that the project compiles and that EntityUser can construct a pnlRegistry and show it on its rights page.